The XML doc comment on the method that builds an Argon2Profile from persisted derivation parameters cites an internal decision record, "ADR-007". Readers of the API docs can't resolve that reference. The comment should explain the stored parameter layout by itself.

The summary on the Argon2Profile factory that takes persisted parameters says the values are stored per "ADR-007": memory cost in KiB, then passes, then parallelism. The ordering and the unit are the useful part. The record label means nothing to anyone reading IntelliSense or generated docs without the project's design history to hand, so it reads as a dangling reference. I want the comment to say what matters directly and drop the label.

I'm keeping the rest of the summary as it is. That covers the symmetry with MemoryKibibytes, which the key-storage store uses for writing, and the explanation of why this is preferred over matching parameters against the predefined profiles. Only the wording changes, so no code or behaviour changes and no test needs adjusting. Other comments in the project probably cite the same record the same way, and I'll check those separately.